The maintenance objects service, like most of the entity services, gives callers no way to query its records as DTOs. Callers need a read-only, composable query over maintenance objects so they can filter and page in the database instead of loading entities and mapping them by hand.

Today MaintenanceObjectsService implements IMaintenanceObjectsRepository and holds an injected BeasDbContext, but it has no general query entry point. Anyone wanting maintenance objects as MaintenanceObjectDto has to go through the context directly or write their own mapping. The same gap exists across the sibling services (forecasts, projects, invoices, locations, cost centers and others), so I mean to add the same read method to each of them.

I plan to expose a Get() that returns IQueryable of MaintenanceObjectDto. It is built from beasContext.MaintenanceObjects with AsNoTracking, projected through MaintenanceObjectMapper.FromDbToDto. This needs the Microsoft.EntityFrameworkCore using. I prefer returning IQueryable over a materialized list, because callers can then compose Where or Skip/Take in SQL. AsNoTracking fits because the results are read-only DTOs. FromDbToDto probably has to be an expression for EF to translate it, so that needs a check. I still need to look at whether the repository interface declares Get. Tests should confirm that filtering on the queryable translates and that nothing ends up tracked.